The color ramp selector's default settings no longer match the reworked color distribution and color mode choices. An unconfigured selector should use a continuous distribution and the default color mode, the same fallback the brush converter uses, so unbound controls render consistently.

Today `ColorRampSelector` registers `ColorDistributionKindProperty` with `ColorDistributionKind.Linear` and `ColorModeProperty` with `ColorMode.Rgb`. When the brush converter gets a short values array, it falls back to `ColorMode.Default` and to a distribution kind. I am moving that distribution fallback to `Continuous`. If the selector keeps `Linear`/`Rgb`, a selector left unset and a converter call with missing values produce different brushes. I could make the converter copy the selector's old values instead. But the enums appear to be reworked across the controls (`OrdinateKind` and `ColorMode.CutFillMapTolerance` change too), so the old member names probably need a look anyway. Treating `Continuous` and `Default` as the canonical defaults fits that direction.

Other work follows from this. Any XAML or code still setting `Linear` or `Rgb` needs checking. The summary comment, "Defaults to a linear distribution in RGB mode", stays as it is in this file and is now stale, so it should be revisited. A test should pin down that a fresh selector reports `Continuous` and `ColorMode.Default`. It should also check that the converter, given only a ramp, builds the same brush as the selector's defaults.